The configuration panel's worksheet-switch handling no longer matches the rest of the add-in. It looks up designer tabs by names the panel layout does not define. It reads sheet-setting properties and calls metadata, dialog and columns-tab members in forms that no longer exist. It updates the sheet's table-name header through named ranges.

Switching sheets should reliably reset or enable the Database, Columns, Filters, Sort and Settings tabs. On a sheet not yet set up, the Database tab should stay reachable so the user can start configuring it. The missing database or table prompts should work, and the header cells should follow a table change.

Right now the handler finds the current sheet's designer settings by comparing `ManagedSheetNameStaticValue`, and it checks import and export settings the same way. It then drives `tcDesignerPanel` through `TabPages["tpSelectDatabase"]`, `"tpSortPanel"` and `"tpDesignerSettingsPanel"`. The panel layout now names its pages `tpDatabase`, `tpColumns`, `tpFilters`, `tpSort`, `tpPivot` and `tpSettings`. So those lookups return nothing, and enabling or selecting a tab cannot work. The neighbouring table-setup code already uses the new page names and matches on `ManagedSheetName`, so this method is the one out of line.

For a sheet that is not a SQL Spreads sheet, the code currently disables every tab it touches, including the database one. That leaves the user nowhere to go, while the preview text tells them to click the DB Table button. I want the Database tab enabled and selected there, with Columns, Filters, Sort and Settings disabled. That matches what the table-setup path does. `ucSelectDatabase.DisableTableSelection()` still applies when the sheet only has manual import or export settings. For a managed sheet, all five tabs this method touches get enabled. `tpPivot` is not handled here, and I leave that as it is.

The remaining edits follow the current signatures. `Database.Metadata.DoesDatabaseExists` and `DoesTableExists` take the message by `ref`, not `out`. That means `strMessage` has to be declared and initialised to an empty string before the first call, and the table check reuses it. The `dlgChangeDatabaseAndTable.ChangeType` members I need are `AllDatabases` and `AllTables`. `ucTableColumns.UpdateColumnsTab` now takes an integer fourth argument. The reset path passed `false` and the normal path passed nothing, so I pass 0 in both. I still need to confirm in the columns tab what 0 means, so that the reset and the normal refresh behave as they did before.

For the header cells, the code reads and writes the "TableName" range and `BuiltIn.StaticSheetName_TableName`. If a sheet lacks those names, `get_Range` probably throws. I would rather address the cells directly: A2 holds the short table name, and A3 holds the full database.schema.table plus the ":DBSQLServer:" server suffix. I keep the existing guards. A2 is rewritten only when it still equals the old table name. A3 is rewritten only when it still starts with the old database, schema and table. Cells the user has edited are left alone.

One thing still needs a look. The table-setup code sets `UpperLeftCell` to "A3". I should check whether A3 is truly a header cell on these sheets, or whether the guard is what prevents data being overwritten. I also keep the unprotect and re-protect around the write.

A test should pin down three cases. On an unmanaged sheet, the selected tab is `tpDatabase`, it is enabled, and the other four are disabled. On a sheet with import or export settings keyed by `ManagedSheetName`, table selection is disabled. On a managed sheet, all five tabs are enabled. Pointing the settings at a missing database, and then at a missing table, should open the dialog in the all-databases and all-tables modes. After the user picks a new table, A2 and A3 should update only when they held the old values.